When a service order has no customer bill type set, the page crashes while it looks up the tax and charge amounts for the current work order. Such orders should load without an exception, simply with no matching tax/charge records.

Inside the SACallTaxChargeAmountSQL block, the filter compares each record's servcode, upper-cased, with objSoDetails?.custbilltype.ToUpper(). The null-conditional guards objSoDetails only. If the order exists but custbilltype is null, ToUpper() is called on null and throws a NullReferenceException inside the Where lambda. That aborts loading for any order that lacks a bill type.

The fix is to make the call null-conditional on custbilltype too. When it is null, Equals receives null and returns false for every record, so the list comes back empty and the existing Count() > 0 check skips the TaxChargeAmountSQL work. I'm not defaulting custbilltype to an empty string, because a record with an empty servcode would then match by accident. x.servcode.ToUpper() can still throw if a stored servcode is null. I'm leaving that as is and will check separately whether the data allows it. A test should cover an order with a null custbilltype: no exception and an empty result. A second test should confirm that a normal bill type still matches records case-insensitively for the current wono.